The system tests still bypass the application in places. The category-delete check seeds its product by writing straight to the product table instead of using the product panel. One assertion builds SQL by pasting a project name into a quoted string. The restore check runs a second, redundant count over its own connection. Sequential button clicks are spelled out one line at a time. The basic-info form's backup button is never exercised. I want these tests to act the way a user does and to stay short and readable, so they catch real UI regressions instead of passing around them.

Today the basic-info test opens Xtxx through Nav(s, 0, "NAPP016"), checks TextBox2 against the second 配置表 row, then edits and saves. It never presses Button5, so I can't tell from the tests whether that button still opens the backup form Xtbf. I'll click it and assert that Xtbf is opened before the edit continues. The test then goes on to set TextBox2 and press Button6, and it then expects Xtxx to be closed. I'll keep an eye on whether having Xtbf open gets in the way of that sequence.

In the pick-list loop, the count of the newly added item is checked with a query that concatenates f.Item3 between quotes. Any project name containing a quote would break that SQL, and it reads worse than the alternatives. The session's Scalar can take positional arguments, and other test classes already pass values that way. So I'll use a "?" placeholder and pass f.Item3 as an argument. The assertion itself stays the same: exactly one 配置表 row for that item with 值 = '新项'.

The Jcsj9 check needs a product in category 钢材 so that deleting the category is refused with "此类别已有商品,不能删除!". Right now it gets that product by calling AddNew on Foxtable.DataTables("产品表") and saving the row directly. That skips the APP020 panel's own new/save logic, which is exactly what a user relies on. StockTests' Prepare already adds products by clicking APP020Cb2, filling APP020TextBox1, TextBox2, ComboBox1, TextBox3 and NumericComboBox2, then clicking APP020Cb6. I'll do the same here for 角钢, L5, 钢材, 根 and 3, using the multi-pair SetValue so it stays on one line. One edge case: 钢材 was only just added through Jcsj9, so APP020ComboBox1 has to accept it. I expect that works because the tree already shows it, but if the combo list isn't refreshed the save could go wrong, and that would be a real bug worth knowing about.

After the restore, the test already asserts through s.Scalar that no 配置表 row has 值 = '二厂'. It then repeats the same count through a Foxtable.SQLCommand on the "erp" connection. That duplicates the check and ties the test to Foxtable's command API, so I'll drop it and keep the Scalar assertion.

In the tab-navigation test, clicking NAPP004, NAPP006 and NAPP005 as three calls becomes a single Click with all three names. The order matters, because the assertion that the selected tab is APP005 depends on NAPP005 coming last. The tests should confirm that Xtbf opens from Button5, that the parameterised count still finds one row, and that a product added through the panel still blocks deleting its category.